Clicking a row in the notes grid for a note in the song's last half second goes wrong. The time is rounded up to a whole second past the song's length, beyond the trackbar's range, so the jump fails. Clicking any note should move the trackbar and position to it.

The cell-click handler copies the row's Posicion into trackPosiscion and then sets trackBar1.Value with Convert.ToInt32 on the same cell. Convert.ToInt32 rounds to the nearest integer. For a 3.6-second song, a note at 3.5 becomes 4. The trackbar's maximum is probably the whole-second length, so 4 is out of range. The assignment throws, and MostrarCajasRojas and MostrarCajasAzules are never reached. The comment says Convert.ToInt32 rounds the time to the nearest second for the trackbar. So the fix is to truncate here, by casting Convert.ToDecimal to int, instead of clamping against Maximum. The value then can never exceed the maximum.

A test should use a 3.6-second song with a note at 3.5 and click its row. It should check that Posicion is 3.5, trackBar1 is 3, and the matching box (RojoIzquierdo) shows. The playback test's expected length label also changes to 3.6.